In the power-resolution routine, the local boolean that records whether the current power name is a recognized one is called `flag`, which says nothing about its meaning. Rename it so that the early return for unknown names reads clearly. Behaviour must not change.

The method returns early if the active-status check fails or the first actor has the CallVirtual tag. It then switches on m_NowPowerName, setting success per case. For example, one case sets it to RandomValue(0, 100) < 75. The default branch clears a boolean named `flag`, and if that boolean is false the method returns before building the EventData for the view. The comment already says unknown names are dropped, but `flag` hides that intent. Renaming it to `known` makes the guard read as "if not known, return", which matches the comment.

This is a purely local rename. The variable is declared and used only inside this method, so nothing outside it needs to change. I could instead restructure the switch to return directly from the default case. That would change control flow for a readability fix, so I'm keeping the structure as it is. Existing behaviour should hold: an unrecognized power name still produces no event, and recognized names still emit one carrying success.